The test for a version step whose error message has no quotes checks only that a question with the CommandText error appears and that the version is recorded. It never checks that the start carries on to the settings window after the user chooses to go on, which is the behaviour that matters.

Today MigracaoComErroSemAspasPergunta wraps Abrir in Ambiente.ResponderDialogos and looks for a seen message starting with "The CommandText property has not been properly initialized.". It then checks that versao_telao reaches 32. That pins the wording of the question but stops there. A start that records the version and then stalls, or never shows the settings window, would still pass.

I want the test to say what the user gets. Going on records the version, and the start continues. So I call Abrir directly and assert both the version and Config().Visible. This relies on Abrir itself answering that question with "go on". The summary says so, but I still need to confirm that Abrir's dialog handling actually does this. If it does not, the test will hang or fail there. Matching on the exact error text also ties the test to the data provider's message, and I gladly drop that. The cleanup in the Finally block stays as it is: it removes versao_telao.txt and resets the version to 32.